The code that fills the settings window with one checkbox and one menu entry per registered plugin is hard to follow. It holds the plugin's enabled state, its display name and the running vertical position of the next checkbox in locals named x, n and z, so anyone reading the loop has to trace each one back to learn what it means. Please give these values names that say what they hold, so the layout and visibility logic reads plainly. The settings window must look and behave exactly as it does now.

The loop over inRegisteredPlugins reads each plugin's configuration and then builds two things from it. One is a CheckBox whose location, text and checked state come from those values. The other is a ListMenuItem whose header text and visibility come from the same values. The enabled flag is kept in x, the display name in n, and the top coordinate of the next checkbox in z. z starts at the height of lblHdPlugins plus 5 and grows by the previous checkbox's height plus 5 after each one. Nothing is broken. The single letters simply hide intent: x drives both Checked and menuItem.Visible, and n feeds the default combo box text, the checkbox text and the menu header, so a reader has to keep all three in their head.

I rename them to pluginEnabled, displayName and checkBoxTop, and I touch every use: the assignments from curConfig.PluginEnabled and cur.DisplayName, the comboBoxDefault.Text assignment for the default plugin, the checkbox initializer, the position increment after each checkbox, the menu item's HeaderText, and menuItem.Visible. I keep the declarations where they are, before the loop, so scoping and initial values do not change. Moving them inside the loop would be tidier, but it is a separate decision. checkBoxTop has to stay outside the loop anyway because it carries state from one plugin to the next. I leave y alone. This part of the loop does not make clear what it is for, so it needs its own look before I give it a name.

The comment about spacing still speaks of y = 18 and y = 40. That is acceptable because it describes screen coordinates, not the local. Where the comment says the default plugin is the last one that reports itself as default, that stays true, since only the variable name around that assignment changes. The 30-slot checkBoxArray and the checkBoxArray[i - 1] reference are not touched.

This is a pure rename, so a test should confirm that nothing observable changes. With two or three registered plugins, some enabled and one marked default, the generated checkboxes should have the same locations, text, Tag and Checked state as before. The menu items should have the same HeaderText and Visible values, and comboBoxDefault.Text should still show the last default plugin's display name. A successful build also confirms that no use of the old names was missed.